Several test helpers repeat the same code to check whether a game's process is running and to kill every instance of it. The Cyberpunk fixture carries its own copy of that kill loop. Test code should share one way to wait for and stop game processes so the fixtures stay consistent.

Right now the Cyberpunk fixture's Install calls its own static Stop. That method loops over WorldBoxTrainer.FindProcess(Executable), killing and waiting on each process and then disposing it. To wait for the game to start, Install passes Stand.Until a lambda that finds the process, checks it for null, and disposes it. The DST fixture carries the same kill loop, and the Civ tuner test repeats the lookup lambda. The Civ test also kills only the first process it finds and never waits for it to exit.

Stand is where the tests' shared process plumbing goes, so I'm adding Stand.Running and Stand.Stop(executable) there. Install then calls them before and after the open, and the fixture's own Stop goes away. I still need to check that nothing else calls CyberGame.Stop. Stop keeps looping until no process of that executable remains, so a relaunch or a duplicate instance still gets cleared. Running disposes the handle it looks up. The tests themselves should behave exactly as before: open still reports "starting", and the game still shows up within Until's window.